The message-port field in the GUI data listener class is named `_lister`. That looks like a typo for "listener", and it shows up in the field itself, in the verbose trace message, and in the teardown code. It makes the port-handling code harder to read and search, and it leaves a misleading word in the logs. I'd like the field and its trace text to use the intended word. Behaviour should stay exactly as it is. This is part of a wider pass to replace unclear local and field names across the client services code.

In the listener's start-up method, the current code creates a local CFMessagePort. Its name is "com.belvovik.mactaccs.useragent.gui." plus the security key, and the method stores the port in `_lister`. It then traces the port and key at verbose level, builds a run loop source from the port, and adds that source to the main run loop in common modes. The cleanup path invalidates the loop source and then the port, and after that disposes and nulls each of them. The only problem is the name: `_lister` should be `_listener`, and the trace string repeats the typo.

I'll rename the field everywhere it is used: the declaration, the creation and the `CreateRunLoopSource` call, both null checks, the `Invalidate` and `Dispose` calls, and the assignment to null. I'll also change the trace text from "_lister:" to "_listener:" so the log matches the field. Nothing else changes. The port name stays the same and so does the teardown order, with invalidate before dispose and the loop source before the port. The field is private, so no other code can refer to it, though a quick search for `_lister` is still worth doing. Anyone who greps logs for the old "_lister:" prefix will need to search for the new one.

The same pass renames unclear locals in other files, such as `traf`, `ascii`, `kr`, `bt`, `swpSiteAddress` and `bouncyCert2`, to names that say what they hold. None of these renames changes behaviour. A new test isn't really needed. Building the project and running any existing start/stop test of the listener should be enough, along with checking that the verbose trace now prints "_listener:".